The co-op test suite only covers shared-table purchases. Most of the two-player game logic has no tests at all. That includes which player gets credit for coins, potions, mana bombs and kills, a ceiling monster grabbing player two, both players needing to leave through the exit, game-over when one player drops to zero health, pausing and continuing, saving and loading both players' stats, the co-op score screen, and spawn placement in generated levels. These paths can regress without anyone noticing. I want tests that pin down each behaviour through the existing co-op scene fixture.

The existing CoOpTests class builds a CoOpScene and checks that buying from a table charges the right player. Everything else CoOpGameManager and the co-op components do goes untested. I plan to add a second test class, CoOpCreditTests, which builds the scene once in its constructor and calls Stand. It then moves player2 to (20, 0) so the two players are far apart, and runs a frame. With the players separated, any pickup or enemy placed at one player's position can only be touched by that player. That lets each test assert which player gets the credit.

For attribution, a coin at player two's position should leave p1money at 0 and raise p2money. The coin's value is random, so I assert a range of 15 to 34 rather than an exact number. A health potion at the origin should heal player one from 2 to 3 and leave player two alone. The heart UI should show three full hearts and no grey ones, so I need a helper that counts "Heart(Clone)" and "GreyHeart(Clone)" children under p1healthParent. A mana bomb near player two and an eye near player one should change the mana and health values. Both kills should count in the shared enemiesKilled total, and the mega-enemy counter should record one. After that, the objective manager should allow exit.

The ceiling monster needs a small hierarchy: a root, a bait position, and a trigger grab object carrying CeilingMonster, with ground beneath it. Once player two is grabbed, move2.canMove should be false. After about two seconds, player two should be free again, down to 2 health, with the rigidbody constraints back to FreezeRotation and the monster destroyed. Player one's health should stay at 3. This checks that the monster acts on the player it holds and not on a hard-coded player one.

The exit needs more care. When player one steps into the exit, player one should be hidden but the fade must not start yet. Only once player two also arrives should the scores be computed and scene 8 load. I set enemiesKilled to 1, player two's health to 2 and the player one score to 100 beforehand. The expected kill, health and total scores then follow from those inputs, and Player2Stats.Health is carried over. Separately, setting p2health to 0 should hide player two, keep player one visible, and lead to scene 9.

Pause should stop the shared timer and disable both CharacterController2D components and both movement scripts. Continue should restore all of them and clear GameStats.IsPaused and both per-player pause flags, so I set those flags explicitly before calling Continue. Time scale should return to 1. For save and load, I set distinct values in both stat classes, save, reset, check the defaults, then load and check the values came back. The score-screen test needs the per-player component scores set. It should assert the summed categories first, then wait for the "Hit" sound and check the final totals. It also checks the level label derived from PlayerPrefs LevelNumber 4, and that NextLevel loads scene 7.

Finally, generation runs through Engine.Reset and CoOpScene.Build(true). Both players should land on one of LevelScene.StartPositions, matching x exactly and y within 0.1. The tolerance is there because the players may settle slightly after placement.